The test classes for the end screen, shop and challenges (and their sibling classes for title and ring, aim and targets, level HUD, and bonus levels) still label everything with job numbers such as J13, J14 and J15. The header comments and the test method names lean on those numbers. A reader who does not have the job list cannot tell what a test covers from its number. The number only adds noise. The tests should be named and described by the behaviour they check alone, so that names and comments read on their own.

Today the header comment of EndShopChallengeTests says "Jobs J13..J15 (end screen, shop, challenges)", and each [Fact] method begins with a J prefix. Examples are J13_end_screen_tallies_the_win..., J14_shop_from_the_hud... and J15_level_toast_names_its_challenge.... The descriptive part of each name already says what the test pins down, so the job number repeats what follows it. It also ties the tests to a numbering scheme that a reader has to look up somewhere else.

I want to drop the numbers, not move them into a trait or a comment. Keeping them in any form leaves the same outside reference. The comment turns the parenthetical list into the subject: "The end screen, shop and challenges through the example's player...". Each method loses its J prefix, and I capitalise the first word so the names stay well formed, as in End_screen_..., Shop_from_..., Level_toast_.... The test bodies stay untouched, so the behaviour under test does not change. One thing to check is that the bare names stay legal identifiers and do not collide within the class. They are all distinct sentences, so they don't.

The sibling classes need the same treatment: AimAndTargetsTests (J6..J8), TitleAndRingTests (J1..J5), LevelHudTests (J9..J12, J18) and BonusTests (J17). I also need to search the rest of the project for any filter, script or document that selects tests by the J-prefixed names, because those would stop matching. No new test is needed. The existing tests should still be discovered and pass under their new names.